Two helper methods in the sql namespace, InsertTableIntoDatabase and CheckImportedData, each create a new DataTable and then overwrite it at once, so the first object is thrown away unused. Clean this up so each table is only assigned where it is really obtained. The aim is less noise for readers, with no change in behaviour.

In InsertTableIntoDatabase, dt is first set to a new DataTable and then at once overwritten with ds.Tables[TableName]. The existing comment even points out that the table created first is discarded. CheckImportedData does the same thing, building an empty table and then replacing it with the result of GetTable. I plan to declare dt once, right where it gets its real value. That keeps the type explicit and drops the unused allocation. I will also trim the comment in InsertTableIntoDatabase so it no longer talks about a throwaway table that is gone. I keep the part of the comment about null.

Behaviour stays the same. ds.Tables[TableName] can still return null for an unknown name, and the loop over dt.Rows will still throw, as it did before. That is outside this cleanup. CheckImportedData still runs the same query and only reports whether any row matches. A test should show that both methods return and throw exactly as before. That includes the unknown-table case and both outcomes of CheckImportedData, matched and unmatched.